The RTC test records the regulators a scheduled run sends with its own reflection-based proxy around the module's web client. That recording wrapper belongs only to this test class, so other tests in the suite that want to see what a run sends (inputs, runs started, results read, logs) cannot reuse it and would each have to build their own. I want this test to use one shared, typed recording client that the test suite can use in general. The test's assertions about the regulators sent per run must stay exactly as they are.

Right now RtcTests defines a nested Recorder class that derives from DispatchProxy. It wraps a real ICMWebApi, checks the method name on every call, and when it sees BuildRTCInputs it copies args[1] into a List<RTCRegulator[]> that the test passes in. Any TargetInvocationException is unwrapped so the real exception surfaces. This works, but it only records one thing, it depends on strings and reflection, and it lives inside this one test class. That is why the file needs System.Reflection.

The suite's test-host file is getting a RecordingApi, a sealed class that implements IICMWebApi directly and forwards every member to an ICMWebApi. It also keeps typed lists: Inputs, Regulators, Runs, Reads and Logs. So the right step is to drop Recorder and the reflection import here. ScheduledRun_SendsRulesAndConstraintsAsRegulators_AndResultsFollowThem will then create one RecordingApi and register it for IICMWebApi with a factory that returns that single instance. Explicit implementation is better than keeping the proxy. Its calls are checked at compile time, no invocation exceptions need unwrapping, and a change to the interface breaks the build instead of silently not recording.

One edge case matters. The registered factory must return the same object each time, otherwise the recorded lists would be split across instances. Capturing api in the lambda handles that, as the old code did by sharing the list. I also notice that RecordingApi.Clear does not clear Regulators. That doesn't affect this test, which never calls Clear, but anyone who calls Clear between runs should check that before relying on it. The other RecordingApi members are plain pass-throughs or append to lists, so behaviour toward the real client should be the same as before for BuildRTCInputs. Other test files that want recording can now register RecordingApi, and I'll probably look at whether any of them already have their own ad-hoc wrappers.

The assertions do not change in meaning. There must be exactly two regulator batches, hindcast then forecast. Each batch must list W1 as WeirSillLevel, S1 as OrificeRadialGate and P1 as PumpStationSetpoint, in that order. The forecast entries, taken from the second batch, go on to drive the later checks on the input timing. I only switch them from sent to api.Regulators. The test should still pin the count, the id and type order, and the per-regulator contents. That way the move to the shared client can be shown to have changed nothing about what a run sends.